PixelBitmap no longer compiles against its base type and Canvas.FontSource. Those now expose Width, Height and NativeHandle as methods, not properties, so its overrides and the FontSource constructor fail. Make PixelBitmap match again so Controls builds and bitmaps stay usable for drawing.

Right now PixelBitmap overrides Width and Height as expression-bodied properties returning the stored width and height. It overrides NativeHandle as an internal property whose getter builds the native handle lazily and caches it until ReleaseNative or Dispose. The constructor that takes a Canvas.FontSource reads source.Width and source.Height as properties. The base image type and FontSource probably declare these as methods now, so every override and call site here is out of step. That fits the related rework, where Canvas becomes Graphics2 and takes a PixelBitmap directly.

The fix is to turn each member into a method with the same body. That keeps the overrides valid and avoids adding separate property wrappers beside them. For NativeHandle I only drop the getter wrapper and keep the lazy-build and caching logic unchanged, so the zero-handle check and the reuse of a cached handle behave as before. The remaining block braces are harmless. Other callers still need a look, because anything that reads bitmap.Width, bitmap.Height or NativeHandle as a property has to add parentheses. A test should check that Width() and Height() return the constructor sizes, and that repeated NativeHandle() calls return the same handle until ReleaseNative.